When a gate value is pulsed twice to different values before the reset happens, the post-pulse reset restores the intermediate pulsed value rather than the value from before pulsing began. The reset should always return the gate to its original pre-pulse value.

Currently, whenever the pulse method gets a value different from the current one, it sets m_ValueIsPulsed, copies m_Value into m_PostPulseValue, stores the new value, and calls NotifyValueChanged. Because the copy happens on every differing pulse, a second pulse before ResetPostPulseValue runs overwrites the saved value with the first pulse's value. Take three values: A pulsed to B and then to C resets to B, not A. With a bool, pulsing false and then true makes the reset leave the gate false. The fix is to capture m_PostPulseValue only when m_ValueIsPulsed is still false, so the first pulse wins until the reset clears the flag. I'm assuming the reset clears it, but I still need to check that. The comment moves with the copy and now says "the value from before the first pulse".

I'm not changing the reset path. The early-out for pulsing the current value stays. But a second pulse that restores the original value is now a real change: it still notifies and keeps the flag set, so the reset restores that same value. A test should pulse A to B to C, run the reset, and expect A. It should also check that a pulse after a reset captures the new baseline.